In the annotation file loading code, the two methods that validate an annotation file, getAnnotFileInfo and open, keep the localized message dictionary in a local variable named `resKist`. The name is unclear and looks like a typo, so anyone reading the validation checks has to stop and work out what it refers to. I'd like the variable to have a short, clear name that says it holds the text resource dictionary. Behavior must not change: the same checks, the same exceptions and the same localized messages.

Both getAnnotFileInfo and open grab ZensaVel.App.mainTextResourceDictionary into a local ResourceDictionary named `resKist`. They then run the same chain of header checks on the file: signature, version compared against CURRENT_ANNOT_VERSION, document name, and book ID. getAnnotFileInfo also checks the page count against zenrinixDoc.NPages. Each failed check throws an Exception whose message is looked up by key, using "InvSign", "InvFile", "BookNoMatch", "InvBookID" and "TooPages". The only thing wrong is the variable's name. It tells a reader nothing and reads like a mistyped word, so a maintainer has to check its declaration to see that it is just the message dictionary.

I'll rename it to `dict`. It's short, it matches the declared type, and it keeps the throw lines compact. A longer name like `textResources` would be more descriptive, but every use sits right next to its declaration in a small method, so `dict` is enough. I'm renaming the local and not pulling the lookup into a shared helper or a field. A helper might cut the repeated header checks between the two methods, but that is a structural change with its own risk. This task is only about readability.

The scope is every use of the local in both methods: the declaration, and each throw site in getAnnotFileInfo and in open. All uses have to change together or the code won't compile. The compiler will catch any I miss, so that is not a subtle hazard. The variable is method-local, so nothing outside these two methods can refer to it. Before settling on `dict`, I should check that neither method already has another local or parameter with that name. The keys, the exception type, the comparisons and the order of reads from the BinaryReader all stay exactly as they are.

No new behavior needs testing. The useful check is that the existing validation still fires with the same messages. Opening a file with a bad signature, a newer version, a mismatched document name or book ID, and, through getAnnotFileInfo, a page count above zenrinixDoc.NPages should each produce the same localized message text as before. A valid file should still open normally.